A new player's tutorial does not guide them through its steps. The first hero dialog opens, but nothing points at its OK button. After that, the next quest's window never opens on its own, so the player is left without a pointer to the button that moves the tutorial on. The tutorial should open each step's quest window when that quest becomes available and point at the right button in each step. It should end after the player taps the last one.

Right now TutorialController reads the steps from Data/TutorialSteps. Each step has only a bonus flag and an optional target, and the controller advances when TutorialUnitClick reports the matching kind. Once it starts, it only fades the camera mask. Nothing opens a step's quest window and nothing marks a dialog's OK. So a new player sees no pointer, and the step that needs a pointed button just waits. I plan to let a step name a quest. When that step becomes current, I'll wait on a coroutine until QuestManager lists the quest as open, because in the first frames it may not be open yet. Then I'll queue its QuestWindow through WindowManager and let the window draw its own arrow. For dialogs I'll listen on Window.OnOpenWindow and call Help on any QuestDialogWindow. That seems better than hard-coding which window belongs to which phase inside the controller. The handler has to be removed in OnDestroy, or it outlives the tutorial.

The step data probably needs the new quest fields, and the arrow prefab needs to exist in the test scene. The existing order test swaps its bonus reports because the second step now waits for a pointed button. A new end-to-end test should load a save where the tutorial is on, then walk the whole flow. It should check that an arrow sits on the dialog's OK, on the mission's Help and on the zone window's OpenButton, and that tutoPhase counts up along the way. After the last tap, TutorialComplete must fire, isTutorial must be false, and the controller instance must be null.